The recognition code has built up many using directives for namespaces it no longer uses. They add noise, hide what each file really depends on, and make it harder to drop project references later. Remove the stale imports while keeping compiled behaviour exactly the same.

This file imports several namespaces that probably nothing in it uses any more: Geometry, Imaging.PdfLib, Interfaces.Translation, Threading, Learning.DataProvider and Recognition.Ocr. I'll drop them and let the compiler show me anything that was really needed. StringExtensions looks like a static class rather than a namespace. If so, a plain namespace import doesn't match how the file uses it, and a using static directive is what brings its members into scope. I'll switch to that rather than qualifying every call, so the call sites stay untouched.

The risk is extension-method resolution. If two imported namespaces define extension methods with the same name, removing one import could make a call quietly bind to a different overload with no build error. I need to check those call sites. The sibling files get the same cleanup. One of them probably needs the KeywordRecognition namespace added, and an unused static field there can go too. To verify, the solution should build with no new warnings and the existing recognition tests should pass unchanged.